The play test never reaches the part of a run that matters most: a boss fight and the move to the next stage. It plays a stage, collects gold and score, then pauses and quits. Nothing checks that a boss shows up after the first wave, that the player can shoot it down by steering under it, that the mount then flies through the cloud into the next stage, or that monsters come again there. The built play scene should carry the boss warning, the boss health bar and the cloud, so the full boss-to-next-stage flow runs under test.

Today the play test builds its own GamePlay scene by hand with Child and Panel helpers. That scene has the backgrounds, the event managers, the fight progress bar and the skill button, but no boss health bar, no boss warning and no cloud controller. The test starts a game through area.detail.buttonPlay, flies into monsters, checks gold and score, and then pauses. The wave tests, meanwhile, have BringChestAndBoss, which swaps in an endless mode that brings a magic chest wave soon and the boss after the first wave. On scene load that helper also grafts on a separate "BossParts" canvas holding a health bar and a warning, and it wires their private fields through its own SetPrivate.

The gap is that the boss parts are added after the fact by one test. I think they belong with the rest of the built scene. So I put the boss health bar and the boss warning on the main canvas using Panel, which already gives each a CanvasGroup. The health bar's alpha starts at 0, the same as before. The cloud goes under the root as a CloudController, with its private cloud particles and fog sprite set by reflection. For that I move SetPrivate into this class. BringChestAndBoss then only swaps the mode info, and its Child and SetPrivate copies and the UnityEngine.UI using can go. Leaving AddBossParts in place as well would put two warnings and two bars into the scene and leave it unclear which one gm points to.

In the stamina/play test I call WaveTests.BringChestAndBoss inside the LoadPlay action, just before the play tap, so the next scene gets the chest-and-boss mode. The magic chest would then come early and get in the way. The test expects its first monster to come from the wave, and the waves test already covers the chest. So I put the chest off by setting timeToSummonWaveMagicChest to a RandomValue of 600 to 600.

Shooting the boss needs steering. FlyIntoMonsters only moved the finger up and down, so the mount's x never followed a target. I make it pick the first monster, or failing that the active Boss04. It nudges the finger's x toward the enemy by the x gap times 125, clamped to 10 either way. It also takes the enemy's y as the top of the sweep in place of 2.2. For the boss itself I add SteerUnder, which only tracks sideways until a done condition holds or the time runs out. The clamp keeps each frame's move small, the way a player's drag would be, so the mount does not jump.

After the gold and score checks, the test waits up to 20 seconds for an active Boss04. It then steers under it for up to 40 seconds until numBossesKilled is 1. After that it waits for the cloud to be active, waits for monsters to come again, and asserts that indexStage is 1 and that the cloud is inactive by then. That pins down the order: boss, then cloud, then the next stage's monsters. One thing needs a look: the cloud must really turn off before the next monsters appear, or that last assert will fail for timing reasons and not a real fault.

The edge cases worth a thought are few. FlyIntoMonsters may run while no enemy exists, so it keeps 2.2 as the fallback top. The cloud could also be destroyed rather than hidden, so the wait checks for null. The waves test should still pass, since it now uses the same built scene's boss parts.